The page code-behind in this admin video area is full of awkward boolean conditions. Examples are `(IsPostBack != true)` and `(!(string.IsNullOrEmpty(...)) == true)`, which wrap a negation in extra parentheses and then compare it to `true`, spread over two lines. They are hard to read and easy to misread when someone changes the approve/delete query-string handling. The conditions should read as plain idiomatic C#, and page behaviour must stay exactly the same. The same cleanup is going on across the sibling pages.

Both Page_Load and gvCard_PageIndexChanging open with the same block. When the request is not a postback, a non-empty `ok` query value loads the record through bnvi.GetSelect, sets State to 1, saves it and writes the 审核通过 alert. Otherwise, a non-empty `del` value calls bnvi.GetDelete and writes the 删除成功 alert. Every condition is written in a roundabout way. `IsPostBack != true` is just `!IsPostBack`. `(!(string.IsNullOrEmpty(x)) == true)` is just `!string.IsNullOrEmpty(x)`, because comparing a bool to `true` is the identity and the negation binds to the parenthesised call.

I considered going further. The two methods repeat the approve/delete logic, and that could be pulled into a shared helper. The grid handler probably has no reason to re-run an `!IsPostBack` branch during paging at all. Both of those are behaviour or structure changes, though, and the sibling files are getting the same minimal treatment. So I'm keeping this to a rewrite of the expressions only. Each condition becomes the simplest equivalent form, and the nesting, order of checks and side effects stay as they are. The mixed `else { if ... }` shape is left alone as well.

Nothing else has to change, since no identifiers or signatures move. Any tests should confirm equivalence. With `ok=5` on a first load, the record ends up with State 1 and the approval alert is written. With only `del` set, the record is deleted. With neither value, or with an empty string, nothing happens. A postback skips the whole block.